When a trace configuration is reloaded with fewer channels than were recorded, exporting the recorded data to XML breaks instead of writing a file. The export should still succeed and write the channels the new configuration names, with their values, so users don't lose data.

GetStatistics in the trace view builds listData with one time string and then one value string per series in _info.ListSeries. It then fills those strings by looping over every array in _listV. After ReShowChart loads a configuration with fewer channels, _listV probably still holds the arrays recorded for the old channel set, so the loop indexes past the value strings that were created. That probably throws, and SaveDataToXml doesn't return 0. My fix is to bound the loop by both _listV.Count and _info.ListSeries.Count, so only as many value arrays are written as there are series. I'll also update the doc comment to say this. I'm not clearing or resizing _listV on reload, because that would drop data that was already recorded.

The test runs with GVL.Counter and Sine, records briefly, stops, and reloads with only Sine. It then asserts that SaveDataToXml returns 0. It also checks that the single Variables element is named Sine and has a non-empty value list. I should still check that keeping value array 0 for the remaining series really matches Sine, and not the dropped counter.